The protobuf data contract classes in BattleTech.DataObjects use the same generic local name, num, for three different jobs: the running hash in GetHashCode, the byte count in CalculateSize, and the wire tag in MergeFrom. That makes these methods harder to read and review than they need to be. Give each local a name that says what it holds, across all the message contracts, without changing hashing, sizing or parsing behaviour.

In this class GetHashCode starts a local at 1 and XORs in MessageIndex1 and IsGoodFaithEffort1 only when they are not default. CalculateSize starts a local at 0 and adds one tag byte plus the varint size of MessageIndex1, then 2 when IsGoodFaithEffort1 is true. MergeFrom loops on ReadTag until it returns 0 and switches on the value. All three locals are called num, even though one is a hash, one is a byte count and one is a wire tag. I rename them to hash, size and tag. That is purely a readability change. The types, the initial values 1 and 0, the conditions and the switch cases all stay exactly as they are.

The sibling contracts have the same pattern. They use a while loop that compares tag against 8 rather than a switch, and I apply the same three names in each one so the classes stay consistent. Other contracts probably need the same sweep, and I still need to check that none is missed. Since nothing observable changes, the existing tests should be enough. A useful round-trip test pins down three things: a default instance hashes to 1 and has size 0, a negative index takes 11 bytes, and unknown tags are skipped. It should give the same results before and after the rename.